When a period key is set, the chart's chosen tab is remembered under that key alone. Different windows using the same period key therefore overwrite each other's choice. Setting or clearing the key also jumps the tab bar straight away, which changes the tab under the user. Each window should keep its own memory per period key, and a remembered tab should only come back when the chart is shown or the security changes.

Today SelectionKey returns _periodKeyNow as-is when it is set. Only without a period key does it fall back to _ownerWindow.ID, or the window ID plus "/" plus _displaySettings.Name for a small chart. So two windows with the same period key read and write one shared entry. I'll always start the key with the window ID. I'll append "/" plus the period key when there is one, otherwise "/" plus the small-chart name, otherwise nothing. Keys without a period key stay exactly as they were, so existing records for those still match. Records stored under a bare period key will no longer be found. That seems acceptable, but it is worth a thought.

SetPeriodKeyNow and ClearPeriodKeyNow currently call ReapplySelection. When _trendTag exists, that runs ResetPeriodChecked and re-checks a tab at the moment the key changes, even mid-view. I'll have both methods only store or clear the field and drop ReapplySelection entirely. The doc comments should then say restoring happens on display or on a security switch. I still need to check that those paths really call ResetPeriodChecked with the current key, and whether any caller relied on the immediate reapply. A test should show that two windows with the same period key keep separate selections, and that setting the key does not change the checked tab by itself.